The league friends screen has no test coverage for its Facebook tabs or for how the loading list reacts when its data changes. A player who is not signed in to Facebook should see the "none" state, and pressing login must not attach a Facebook id. Once signed in, the id should be stored, playing friends should be listed, and inviting someone should send a request and remove that person from the invite list. The friend-request list also needs to gain and lose rows as requests are sent and cancelled. Without tests, regressions in any of this go unnoticed.

The league test class builds a fake UI hierarchy with helpers like Screen, Row and Go. The Facebook friends screen is created with an item prefab row, but nothing hangs under that row. The list item for Facebook friends probably looks up a child named "Default" when it is populated, which is how the invite rows expose OnClickDefaultAdd. If I leave that child out, filling the list would probably throw or quietly fail in a test. So the fixture gets a "Default" child under fb.itemPrefab. The invite prefab probably needs the same care, but I will check what LeagueFacebookInviteListItem expects before I add anything there.

The first test covers the signed-out path. I sign the Facebook session out, act as the first account, open the Facebook friends tab, and check that goProgram_LeagueFacebookFriendsNone is active. Then I press login and run some frames. The server state for that account must still have an empty facebook_id. That proves a login click with no session does not write an id.

Next comes the signed-in path. Account B signs in with a person whose id is "fb" plus the account name. After the login click, I wait until the server records that id. Then A signs in with B as a playing friend and two invitable people, X1 and X2. The Facebook friends tab should become active, and its scroll list should hold exactly one row whose m_infoName shows B's name. That is the mapping from Facebook id back to a league account. On the invite tab there should be two rows. Clicking add on the first one should leave "x1" as the last request value, and a single row, X2, should remain. That pins down both the request that goes out and the row taken off the list. The whole block sits in try/finally with a SignOut, because the Facebook session is static and a failure must not leak a signed-in person into other tests.

I use RunUntil with a timeout rather than fixed frame counts wherever the server must answer. Round trips vary, and polling for a condition is less brittle. I keep fixed frames only for the negative check, where there is nothing to wait for. It would still be worth checking whether 30 frames is enough for a wrongly sent request to arrive. If it is not, that check could pass for the wrong reason, so a stronger signal of "nothing was sent" may be needed.

The second test covers UIDraggableLoadingPanel diffing on the manage-friends tab. A sends a friend request to B, and the list shows one row. A sends another request to a freshly created account C and opens the tab again, and the list grows to two. Then the request to B is cancelled through FriendRow(...).OnClickRequestCancel. The list must drop to one row, that row must show C's name, and B's invitedBy on the server must be empty. This catches the case where the panel only ever appends and never removes stale rows. It also checks which row is kept, not only how many.

Both tests reuse the existing Start, Create, ActAs, Call and Find helpers. No production code changes in this file. One point needs a look: the test relies on SignIn.FacebookSession exposing SignIn, SignOut and Requests in the forms used here, including the three-argument SignIn overload.